The post-watcher that closes the compose window after posting has two faults. Any window whose title contains the letter x in either case, such as "Inbox", counts as the X window, so an unrelated window can be matched. A confirmation seen only through UI Automation never lasts long enough to trigger the close. The watcher should match X's own window only, and a UIA-confirmed post should close it.

The title scan tests each top-level title with IndexOf("X", OrdinalIgnoreCase), so any title with an x anywhere matches. The last match in enumeration order wins, so an unrelated window can be picked over the real compose window. X titles end in the site name, as in "... / X", so I require an ordinal EndsWith("X"). The other keywords (撰写, Post, intent, 已发送, 发布失败) stay as they are. The same loose test seems to exist in the window guard elsewhere and has to become the same check there. A test should open a plain "Inbox" window and assert it is not pinned topmost.

The second fault sits in the confirmation loop. Rounds are 500ms apart, and a close needs the same signal string across consecutive rounds for at least 1500ms. Any miss clears the timer. UIA is read only on probe rounds. On the rounds in between the signal is null, so a pending "UIA:" signal is wiped every time and never lasts. I don't want to run UIA every round, because it is the expensive path. Instead, when a non-probe round finds nothing and lastSignal starts with "UIA:", I skip the round and keep the pending state. The next probe then confirms it or clears it. I need to check that this continue still passes through the loop's delay and its exit checks, so the loop cannot spin. The comment should also say a UIA close needs consecutive probes, not four title observations.